When a synchronization call bails out early, for example because validation or the direction check fails, or because something throws before work starts, the agent still forces its state back to Ready. That can overwrite a state the call never set, such as another sync that is still running. A sync should only reset the state if it actually moved it to Synchronizing.

Both sync entry points in this class follow the same shape. They build a FeatureSyncResults object, then run validation and a direction check inside the try block, where they may return result early. Only after that do they set State to SyncState.Synchronizing. The finally block calls result.StopSession(Canceled) and then unconditionally sets State to SyncState.Ready. So an early return, or an exception thrown before the Synchronizing assignment, still resets the state. If the state was something other than Ready at that point, probably because another sync is in progress, this call clobbers it even though it never took ownership.

I'll track whether this call set the state with a local flag. It becomes true right after the assignment to Synchronizing, and the finally block resets to Ready only when it is true. StopSession keeps running unconditionally, so the results are still closed on every path. I considered moving the state assignment out of the try block, but the early returns and StopSession handling live inside it, so a flag is the smallest change. Restoring a saved previous state would be wrong once the sync really ran. The attachment sync agent has the same pattern and needs the same fix.

Tests should cover three paths. First, an early-return call made while State is Synchronizing leaves it unchanged. Second, a normal sync ends at Ready. Third, an exception thrown after the state is set still ends at Ready.